Calling Stop on the axle weighing control leaves its polling thread running. It keeps polling four times a second in manual mode after the form closes. Stop should actually end the polling so that nothing keeps working after shutdown.

Right now DoWork loops until IsStarted is false. Stop clears only IsAutomatic and then calls ZendaliaApplication.StopApplicatiion, so the loop never ends. The test fixture's Dispose works around this by setting the private IsStarted field to false through reflection. The thread is also created as a foreground thread, so it could probably keep the process alive. My fix is to clear IsStarted inside Stop, which ends the loop after its current pass. I also want to mark Worker as a background thread, as a backstop in case a pass is still in flight at exit. I'm not adding a Join inside Stop, because Stop runs on the UI thread and blocking there risks a deadlock if DoWork touches the UI.

The doc comment on DoWork needs rewording to match, and so does the fixture's comment. The reflection reset in the fixture can stay as a harmless extra. The new test should read the private Worker thread, call Stop on the UI thread, and assert that the thread joins within 2000 ms. After that it calls Start again so the fixture's teardown and the later tests see a running control.